When the sale form resets for a new sale, it sets the customer to walk-in (散客) its own way. That can differ from what the walk-in button does, so leftover member state may carry into the next sale. Resetting should give exactly the button's walk-in state.

Today the reset routine assigns a fresh number from DbHelperSQL.GetMaxNum, clears the salesperson and collector fields, and sets txtRebate to "100". It then calls SetCustomer("散客", "散客", "SK", "", "", "", "0") and blanks txtcardnum. The walk-in button, btnSk_Click, is the other place that makes the customer a walk-in. Two copies of that logic can drift apart. Whatever the button does beyond SetCustomer, probably resetting goodsRebate and serveRebate or item prices, would be skipped on reset. I still need to read btnSk_Click to confirm what it covers and that it is safe to call with null sender and args.

So the reset will call btnSk_Click(null, null) rather than keep a second copy. I also want the comment on items to say that service prices are typed at the sale and goods take SalePrice. Then any price reset done for a walk-in is clear. A test should run a member sale, reset, and check that the customer fields, txtcardnum, balance and discount all match a direct click on the walk-in button.